The fields of the CY record are read at hard-coded zero-based offsets and widths. The finish-change value (ShiageHenka) is even read through the training-grade field's start position, which works only because the two columns happen to sit next to each other. This is fragile: a layout change, or one wrong offset, silently shifts data into the wrong field. I want every field read from its own declared 1-based start position and length, so the layout lives in one place. The returned values must stay exactly the same.

Right now the CY record getters call jpString.CutStr(_CYRec, …) with literal offsets. Course code is 0,2, year 2,2, round 4,1, day 5,1, race number 6,2 and horse number 8,2. The two rating fields lean on stpChokyoryoHyoka. ChokyoryoHyoka reads stpChokyoryoHyoka - 1 with a literal width of 1. ShiageHenka passes stpChokyoryoHyoka unmodified, so it lands on the next column, which the comment calls column 37. That is the real problem: correctness depends on an adjacency that nothing declares, and the comment is the only thing explaining it.

I'll give each getter its own pair of constants: stpCourseCode/lenCourseCode, stpYear/lenYear, stpRound/lenRound, stpDay/lenDay, stpRaceNo/lenRaceNo, stpHorseNo/lenHorseNo, plus lenChokyoryoHyoka and stpShiageHenka/lenShiageHenka. Every call then takes the form stpX - 1, lenX. I'm choosing 1-based starts so the constants match a 1-based column layout, which I assume the record spec uses. I'm not keeping the trick of passing the neighbour's start as an offset, because it is exactly the hidden coupling I want gone. Each of these constants has to be declared with values that reproduce today's offsets. For example, stpCourseCode must be 1 and stpShiageHenka must be 37. The KY record class uses the same pattern, with neighbour-offset reads for the stable rating and mark columns, and gets the same treatment so the two record classes stay consistent.

Some behaviour has to survive unchanged. The day getter still parses hex, so "a" returns "10" and a non-hex character still throws FormatException. ChokyoryoHyoka still prefixes a space, so its width must stay 1 for the two-character result to hold. A test should build a sample fixed-width record and assert every getter's output. It should check ShiageHenka against column 37 specifically, and the hex day conversion, so that a wrong constant value shows up at once.